The rating-cell resolver is hard to follow because its local names don't say what they hold. In the numeric branch, two locals are PascalCase and look like properties, and the comment refers to them rather than to the rating's actual fields. In the verbal branch, the names `pg`, `veNorm` and `ev` are cryptic, and `veNorm` actually holds the raw position, not a normalized value. I'd like the names and comments to match what each value is and which rating field it feeds. Behaviour must stay exactly the same.

Today the numeric branch clamps the value and evaluates the value function. It stores the result in a local called `SetValue` and copies the number into a local called `RawValue`. Both go positionally into the `ValnevikAlternativeRating` constructor, and the comment talks about SetValue and RawValue. The verbal branch finds the label's position and counts the items in `pg`. It puts the raw position in `veNorm` and the fraction `pos / (pg - 1)` in `ev`, falling back to 0 when there is one item or none. It passes them by name as `PVector: ev` and `RawWeight: veNorm`. So the name `veNorm` is the wrong way round (it is not normalized), and the PascalCase locals read like members.

I'll name things after the fields they feed. In the numeric branch, a camelCase `pVector` holds the evaluator result, and the `RawValue` copy goes away because `v` is passed directly. The positional argument order stays the same, so PVector still gets the evaluated value and RawWeight the clamped number. In the verbal branch, `itemCount`, `position` and `normalized` describe their contents. The comments change to say PVector and RawWeight, including the 5-item example where position 2 gives 0.5 and 2. I'm not switching the numeric call to named arguments. The verbal call already uses them, and this is a rename only.

The arithmetic, the `itemCount > 1` guard, and the warning texts stay as they are. So does the numeric-verbal fallback that clamps to [0,1]. Existing tests should pass unchanged, and a test could pin three things. A numeric leaf should produce PVector equal to the evaluator output and RawWeight equal to the clamped value. A 5-item verbal scale at position 2 should give 0.5 and 2. A one-item scale should score 0.